The dial gauge's paint code is hard to follow because several local variables have names that mislead. Two values named "width" and "height" are really candidate radii. The tick radii are called "1" and "2" when they are the long and short ticks. "legendHeight" is actually a top coordinate. The binary-search midpoint is "pos0", and "arrowLenght" is misspelled. Anyone tuning the layout or the needle has to decode these names before changing anything. I want the locals renamed so each name says what the value is, with drawing output and behaviour left exactly as they are.

The paint routine sizes the dial by working out two limits. The first is half the available width. The second is the height left below the caption, the margin and one value line, divided by 1.07 plus the cosine of half the bottom gap angle. It takes the smaller of the two as the radius. Those two values are held in locals called `width` and `height`. That reads as if they were dimensions of a rectangle, yet both are radii. Calling them `radiusByWidth` and `radiusByHeight` makes the `Math.Min` line explain itself: the radius is whichever constraint binds first.

The tick loop has the same kind of problem. `radiusTick1` is radius times 0.88 and `radiusTick2` is radius times 0.94. Even indices use the first, odd indices the second, and the existing comment says even ticks are long and odd ticks are short. Each tick is drawn from the rim inward to `tickRadius`, so the 0.88 radius gives the longer stroke. That means `longTickRadius` and `shortTickRadius` are correct names and agree with the comment.

In the legend block, `legendHeight` is passed as the Y coordinate of the min, max and normal text rectangles, while their heights come from `captionRectangle.Height`. It is a top edge, not a height, so I'll call it `legendTop`. Inside the needle drawing, `arrowLenght` is a typo for `arrowLength` and appears in three `AddLine` calls plus its declaration. In the binary search, `pos0` sits between `pos1` and `pos2`, and the name suggests it is lower than `pos1`. `posMiddle` matches the comment about keeping `points[pos1].X <= value < points[pos2].X`.

I'm keeping this a pure rename rather than pulling out helper methods. The expression for the center point repeats the 1.07 plus cosine term, and it is tempting to hoist it into a shared local. That would be a structural change, though, and the goal here is only readability without any risk to the output. I'm also leaving `arrowRadiusPer` and `arrowLengthPer` alone. They are spelled correctly and are probably fields or properties used elsewhere, so renaming them would reach outside this method.

Every rename stays within one local scope: the `OnPaint`-style method and the search loop. Each occurrence has to change together, and a missed one simply won't compile. That makes the compiler the main check. I still need to confirm that none of the new names clash with an existing field or local. `radiusByWidth`, `legendTop` and `posMiddle` look unlikely to, but the class is worth a quick search. No callers outside the method should be affected, because these are all locals.

Behaviour should be identical, so the useful tests pin the current output. A rendered bitmap of the dial at a few sizes should match before and after: one wide, one tall, and one where the early return fires because the remaining height is under three caption heights. The value-lookup routine that does the binary search should return the same interpolation for a value below the first point, for an exact match on a point (which uses that point and the next), for a value between points, and for a value at the end.